The Zigbee communication handler no longer builds against the updated adapter and comm-layer types. The discovery and add-to-network event arguments have renamed members, the status enum now uses different member names, and the helper that turns a result into a bool has changed. The handler's discovery and add-to-network paths need to work with the new types and behave as before. Devices with no network still go under the unassigned group, others are grouped under their network node, and failures still raise the same results and steps. Until then the module can't be built or shipped.

The handler reads `args.Nodes` from the discovery result and places each device under `_unassignedNode` when `dev.ParentAddress` is zero. Otherwise it puts the device under `FindOrCreateNode(dev.ParentAddress)`, then reports success through `BoolConverter.ToBool(args.Status)`. The add-to-network handler checks `args.Status` the same way, builds a `NetworkNode` named and addressed from `args.Address`, and stores it in `_networkNodes` under that key. A later step compares `args.Status` against `Status.Success`. Apart from `args.Status` in that later step, none of these members exist in their old form any more. The lists are now `Devices`, the network identifier is `PanId`, the outcome is `Result`, the converter is `BoolConverter.IsSuccess`, and the enum's success member is `Status.Ok`.

This is a pure rename. The other handlers in this module are moving the same way, to `IsSuccess(e.Result)`, `Status.Ok`/`Status.Failed` and `e.Devices`, so I follow that pattern rather than adding a local shim or mapping layer. A shim would hide the new names and leave this file out of step with its siblings. The structure of each method stays as it is: same branches, same constants passed to `RaiseAddedToNetwork`, same resource string IDs.

Two points need checking rather than assuming. First, `PanId` has to carry what `ParentAddress` and `Address` carried before, with zero still meaning "no network", so the unassigned check keeps its meaning. The comment above the check still talks about the parent address; that wording needs a look afterwards. `FindOrCreateNode`, `ZigbeeNetworkAddress` and the `_networkNodes` key type must all accept `PanId`'s type. The `ToString` format from resource 18410 only makes sense if `PanId` is numeric. Second, `IsSuccess` has to treat the same result values as success that `ToBool` did on the old status. Otherwise discovery and add-to-network would silently flip outcomes.

A test should pin down the following. In a discovery result, a device with `PanId` zero lands under the unassigned node, and devices sharing a non-zero `PanId` end up under one network node. A failed discovery result raises the discover result as false. A failed add-to-network result raises `AddedToNetwork` with step 3 and creates no node. A later status other than `Status.Ok` raises step 7.